The serial quiet-period timer can fire after the port has been closed or disposed. It then tries to read a closed port and throws on a thread-pool thread. The burst flag can also stay set. Closing or disposing the connection should never race with a pending batch read.

Right now TimeOut stops the timer and sizes a buffer from port.BytesToRead. It reads the buffer, raises the data event, and only then clears buffering. Nothing coordinates it with Disconnect or Dispose. If the port closes between the timer firing and the read, BytesToRead or Read throws inside a timer callback, so buffering is never reset. Dispose also closes and releases the port without stopping the timer, so a callback can still arrive afterwards.

My plan is to take the port lock around the open check and the read, and to clear buffering first inside that lock. That way an early return on a closed port still leaves the state clean. I raise the event outside the lock so handlers never run while holding it. Dispose should dispose the timer before Disconnect. Disconnect and the data-received path probably need to take the same lock, which still needs checking. A test should close the port while a timeout is pending and confirm there is no exception, no event, and buffering is false.